Clearing the team info display leaks the materials of the info objects, and each redraw leaves more behind. Separately, the flashing auriga-heal bar can be drawn one segment too wide when the auriga has little or no damage. Both should be fixed so repeated info refreshes stay clean and the bar stays within its bounds.

In the routine that clears `objetosInfo`, every element except the ones explicitly kept goes straight to `GameObject.Destroy(elemento)`. Accessing `renderer.material` earlier gives each object its own instance of the material, and Unity does not free that instance when the GameObject is destroyed, so every redraw leaks materials. I wrap the `else` branch in braces and destroy `elemento.renderer.material` before destroying the object. I will keep this matched to the player-side `borraInfo`, which also destroys the material along with the object. That version also destroys the main texture, so I still need to check whether these team info objects carry their own textures too.

For the `aurigaBlink` plane, the `curarAuriga` branch widens the bar by one extra 0.08 step, to `4 + c - A + 2` instead of `4 + c - A + 1`. When `A` is 1 or less there is probably no wound to show healing for, and that extra step overshoots. I guard the wider width with `A > 1`. A test should redraw the info many times and check that the material count stays flat, and it should confirm that the bar width for `A == 1` with `curarAuriga` set matches the non-healing width.